The data model classes cannot be extended from other files, yet callers across the project use members on them that the model does not define: stored picture fields, location names, trash state, face helpers. The goal is for the library to build with those members in place. Stored members must not disturb existing protobuf field numbers, so existing databases keep loading.

Right now DbBase, DbPhysical and Event in this file are plain classes, and Face in its own file is a sealed non-partial class. Every member lives in one declaration. Callers elsewhere expect things like a group album id on physical objects, lens and classifier fields on pictures, and trash checks, so they don't compile. The comment on DbBase says field numbers are stored in the file and renumbering breaks existing databases. That means I can't reshuffle tags. Any new stored member gets a tag after the ones each class already uses, and runtime-only state gets ProtoIgnore.

I'd rather mark these classes partial and put the new members in a separate file than crowd this one. That keeps the long-standing serialized layout easy to read and the additions grouped in one place. The "partial" modifier has to match on every declaration of a type, so PictureFile and Face need it too, wherever they're declared. The uStorage.Data.Exif using here looks unused after this, so I'll drop it. A test should round-trip a database written before this change and confirm the existing fields still read back. It should also check that the new tags serialize without colliding with inherited ProtoInclude tags.